Recording a non-work-order product route result fails when the route step has no matching route item. The good and bad warehouse codes are read straight off that item, so the call throws. The result should still be recorded: the moved lot stays in its current warehouse, and its attribute still records the step code.

In the data manager, CreateProductRouteResultNonWorkOrder takes the good warehouse from routeItem.CodeAttr07 and the bad warehouse from routeItem.CodeAttr09. When no route item exists for the step, routeItem is null and the method fails before any detail rows are written. The nearby logic already falls back to the good warehouse when the bad one is empty. A null-conditional read lets both codes come out null. The bad warehouse then falls back to the good one, which is also empty. I expect the downstream move to treat an empty target as "leave the lot where it is", but I still need to check that path. Adding a second lookup or a special-case branch would duplicate what the empty-warehouse handling probably already does.

I'll extend the existing mix test and rename it so it also covers the missing-route-item case. After the cancel check, the test creates a fresh lot of 20 and records a result for it with no route item. It asserts that the lot is still in WH-IN with quantity 20 and that Attr02 equals the step code.